The save/load screen has its own copy of which date, name and money entries belong to each save slot, so it can drift from the slot table in AppData. The screen should read slot summaries from that one table so both stay consistent.

AppData already keeps SLOTS, a per-slot table of record, date, name and money indices for SAVE1, SAVE2, AUTO1 and AUTO2. The form code builds its own list with SlotSummary, a chain of ifs returning date, name and money. Both encode the same mapping twice, so any change to slot layout has to be made in two places. I want to make SLOTS internal so the form can index it directly, then delete SlotSummary.

SLOTS has the record id at position 0, so callers shift by one. SlotText reads the date at [1], the name at [2] and the money at [3]. The slot-list filter that skips empty slots reads [1] against -1. The slot order 0..3 matches in both places, so the lookups return the same values. A test should pin that each slot's summary text and the empty-slot filtering are the same as today for all four slots, including a slot whose date is -1.